When the API server cannot be reached, the app's service classes give the caller no sign of it. The request throws before any response arrives, the exception is swallowed, and no ServiceEvent is raised, so screens waiting on that event just sit there with no error message and no way to retry. Every service should report a request that got no response as a failure through its ServiceEvent, with the standard default services message, like other failures. A test should check this across all the services with the server stopped.

Today each service wraps its HTTP call in a try with an empty catch, or one that only says "ignored". It raises ServiceEvent from finally. The guard there is either `responseMessage != null && StatusCode != Unauthorized` or a nested null check with the 401 check inside it. The comments on that code say plainly that a request which throws before a response raises nothing. A 401 is skipped on purpose because a re-send raises its own event, and that part is right. But when the server is down, HttpClient throws, responseMessage stays null, and the subscriber never hears anything. That is the silent failure I need to remove.

The services come in two shapes, and I fix each one in the way that fits its guard. In the flat-guard services, the catch sets `_serviceEventArg` to a new ServiceEventArgs with Result 1 and `AppConstant.DEFUAULT_SERVICES_MESSAGE`. The guard then becomes `responseMessage?.StatusCode != Unauthorized`. When responseMessage is null, the lifted comparison is null against Unauthorized, which is not equal, so finally now fires for a request that got no response. A real 401 is still skipped. In the nested-guard services, finally reads responseMessage.StatusCode inside the null check, and rewriting that block is more churn than I want. So the catch sets the same failure args and raises ServiceEvent itself only when responseMessage is null. When a response did arrive, finally already raises the event, and the null check in the catch keeps the event from firing twice. I update the comments in both shapes, because they currently promise silence.

I considered two other options. One is to rethrow from the services. That would break every caller built around the event pattern. The other is to pull the shared logic into a common base class, which is a larger refactor than this fix needs. Setting the failure args in the catch also covers one more case: an exception thrown after a response arrived, for example while reading or deserializing the body. That case now reports the default failure instead of whatever partial args were left in `_serviceEventArg`, which seems right to me. A 401 that then throws still raises no event from finally, which keeps the existing re-send behaviour.

There are edge cases. Raising ServiceEvent with no subscriber throws, and the comments already warn about this. Now that the no-response path raises from inside the catch in some services, an exception from a missing subscriber escapes from there. Callers must still subscribe first, same as before. Some services use `ServiceEvent.Invoke` and others call the delegate directly, and I keep whatever each one already does. One service sits in the `Fenlanex` namespace instead of `FenlaNex`. I leave that alone.

I need to apply this to every service class, including those whose edits are not in front of me. So I will go through all of them and check that each catch now produces the failure args and that each path with no response reaches an event.

The test should pin down exactly this. I stop the API fixture and call one request method on every service: Post*, the Get of GetCustomerServices, and the Put of UpdateProfileAddressServices. For each, I attach a handler and record which services do not report Result 1 with the default message. I restart the fixture in a finally so later tests still have a server. The services probably share no common type exposing ServiceEvent, so I attach the handler by reflection through `GetEvent("ServiceEvent")`. I collect the offending type names and assert the list is empty, so a failure names every silent service at once. The methods are awaited, so the test file needs System.Threading.Tasks.